The connections this tool opens to SQL Server, through both SqlClient and OLE DB, send their traffic unencrypted today. Anything on the network path can read query text, and probably result rows, in plain form. Every connection the tool builds, including the master connection used to list databases, should have its traffic encrypted on the wire. This must not break servers that only offer a self-signed certificate, which is common on local installs. A test should prove that the traffic really is encrypted.

Right now the SqlClient builders, the database one and MasterCs, both append TrustServerCertificate=true;Encrypt=false. OledbCs sets only TrustServerCertificate=Yes, and another place that assembles an OLE DB string with Integrated Security=SSPI or User ID/Password sets no encryption at all. So the TDS stream goes out in the clear. I'll switch the SqlClient strings to Encrypt=true and add Use Encryption for Data=True to each OLE DB string. I'll leave TrustServerCertificate on. Turning on certificate validation too would probably fail against self-signed server certificates, and the goal here is encrypting the data, not changing which servers we can reach. Every builder has to change together. If one path is missed, dblist or an OLE DB import would still run unencrypted, so any other builder in the project still needs a look.

A test should check the bytes on the wire, not the connection string text. In the test class I'll start a loopback TcpListener on port 0 and accept one client. It forwards to the real server port, taken after the comma in _db.Sunucu, and copies both directions while writing every chunk into a shared MemoryStream. Both copy loops write to it, so it needs a lock. I'll point the profile's sunucu at the relay, run dblist, and assert it succeeds. Then I'll assert that the UTF-16 bytes of "sys.databases" never appear in the recording, since TDS sends batch text as UTF-16LE and the listing probably queries that view. Comparing hex strings from BitConverter keeps the search simple.